The shell script and its neighbours in the seashell-necklace minigame are hard to read. They use throwaway one-letter locals like e, a and b. They cast Instantiate results by hand and fetch components by string name with an as-cast, so a typo in a type name only fails at runtime. Clean this up without changing any behaviour.

In concha, Update builds a Vector3 named e from transform.eulerAngles and sets its z to Mathf.Cos(rotacion * Mathf.Deg2Rad) * 4 to make the shell swing. SetTipo creates the glow copy with a (GameObject) cast on Instantiate. MyOnMouseUp looks up the manager with GetComponent("conchasManager") as conchasManager. None of this is wrong. But the string lookup skips compile-time checking: a misspelt name quietly yields null, and the later call to PonConchaEnCuerda would then throw. The explicit cast is noise, assuming tipoImg elements are GameObjects so the generic Instantiate already returns that type.

I rename e to euler, drop the cast, and switch to GetComponent<conchasManager>(). The string lookup on "CircleCollider2D" in SetTipo is only used as a truth test, so I leave it. The same pattern lives in the manager script and the two wave scripts: cryptic a/aa/b/s/cos/q locals and string GetComponent calls. I fix them together so the minigame reads consistently. Behaviour must stay identical. A quick playthrough should confirm the swing, the glow on sand shells, and shells moving onto the string with the correct and wrong necklace outcomes.